Two methods that copy an air drill revision onto the air drill record carry a comment saying a cast throws when the revision's Deleted value is null. The assignment involves no cast, so the note misleads readers about a failure mode. Remove the stale warnings.

Both methods copy the revision's fields onto the air drill (row spacing, unit, description), then run `airdrill.Deleted = revision.Deleted;`. That is a plain assignment with no cast in it. Each one sits under a comment claiming a cast throws when Deleted is null. The comment probably outlived a cast that used to be there, or it describes a type mismatch that no longer exists. Either way it makes readers look for a null failure that this line does not have.

I will only delete the two comments and leave the assignments as they are. I won't add a null guard or a default value, because that would change behaviour based on a claim the code does not back up. Before deleting, I still want to check the declared types of `revision.Deleted` and `airdrill.Deleted`. If `revision.Deleted` is nullable and `airdrill.Deleted` is not, the assignment would not compile, which is another sign the comment is stale. Nothing behavioural changes, so no new test is needed.